The Belbeza accounting export writes invoices without their amounts. A sales invoice with one cost line and one VAT bracket comes out of the ASCII file with no cost record for the line's account and no VAT record for the invoice's tax. The lines and taxes the document carries are simply never written. For FV documents, the export can also fail outright when the payment method is not set. The Belbeza file should carry a cost record and a VAT record for each invoice, as the A3 export already does. Without them the file is useless for importing into the accounting package.

In the Belbeza behaviour, the loop that spreads line amounts over cost accounts groups a freshly created empty list of IntegracionFicheroLineaDTO by Linea, not the document's own ListaLineas. GenerateLineasImpuestos likewise starts from a new empty list of IntegracionFicheroIvaDTO, not doc.ListaIvas. Both loops therefore run zero times, and no 101020 or 101060 records are produced. The fix is to read doc.ListaLineas and doc.ListaIvas. Any filtering or regrouping those loops might need already lives inside them, so I don't want a second copy of the data.

Once real data flows through, the cash-sale branch matters. It checks serieTipoDOc == "FV" and then dereferences formaPago.Efectivo, and formaPago can probably be null when no payment method is resolved. A test that builds a bare FV invoice with no payment method would hit that, so the condition needs a null check before Efectivo. A missing payment method then just means "not cash", not a crash. VAT records also look up class and subclass through Globales.EnumColecciones.ColClaseIva and ColSubClaseIva, which may be unloaded in a test context. The test has to seed empty collections so the record goes out with no class, not fail.

The test builds one FV invoice numbered 12 with a single line to 7000001 at base 100 and one 21% VAT bracket of 21 to 4770021. It runs ASCIIDocBelbezaBehavior over it with null for the other two arguments and asserts exactly one line starting with 101020 and one with 101060. It pins the full fixed-width text of both: document key, right-aligned amounts in cents, the account padded to ten, the "I  " marker, the rate, the base and the trailing blanks. Checking exact layouts rather than mere presence catches padding or position regressions too.